The windshield rain effect on the player's bus has no test. It should put the rain material only on the player's wet-glass renderers and leave the body alone. It should show no drops while dry and cycle through the drop textures once it starts raining. Without a test, a regression in which renderers get the material, or in when the drops animate, would go unnoticed.

As I understand it, CyveviaChuvaVidrosJogadorUltra probably finds the object tagged "Player" and picks out child renderers whose names follow the wet-windows pattern, such as "parabrisa_windows_wet_". It assigns them the shared `_mat`. While `CyveviaMobileControls.TahChovendo` is true, it steps through `_texture` and writes each one into the property named by `textureName`. I want a scene test in the same style as the other cases in ClimaTests. The scene is a player bus with two children: a windshield renderer and a "lataria" renderer that must not match. A separate object carries the component, configured in its setup callback with a fresh material and three distinct Texture2D instances, so Assert.Same can tell them apart.

Rain state lives in static fields, so I set `TahChovendo = false` and `TipoChuva = 3` explicitly at the start. That keeps leftovers from other tests out of this one. The test should pin several things. After a few frames, the windshield's sharedMaterial is exactly `mat` and the body's is not. While dry, `mat.mainTexture` stays null. After rain is switched on, the texture advances on a frame cadence: `gotas[1]` after two frames, then `gotas[0]` two frames later. Those exact indices follow from how the component steps through `_texture` at this TipoChuva, and I should confirm that against its code. I also need to check that a shader named "Vidro" resolves in the test host, because Shader.Find would otherwise give null and break the Material constructor.